Generating the SMS file for invoices fails on some templates. If the company INI sets an SMS1 template with no '@' placeholder at all, building the message throws instead of sending the plain text. A template with an '@' word that is not a known placeholder is also mishandled, both mid-text and at the very end. The text should then go out as written. Separately, the timestamp in the generated file name can mix parts from different moments near a second or day boundary. Every template should produce a message, and every file name should carry one consistent time.

The message builder reads the SMS1 template from the company INI, falling back to the built-in smsText. It starts Msg with the mobile number and a comma, then sets Flag to true unconditionally and enters the parsing loop. Each pass takes FinalMsg.IndexOf('@') and uses it in Substring. The existing comment admits the template must contain an '@' on entry. A customised INI template without one gives -1, and Substring throws, so the export dies on a valid plain message. I'll set Flag from FinalMsg.Contains("@"). When it is false, I append the whole template to Msg so plain text passes through unchanged. Once inside, the loop only continues while an '@' remains, so the IndexOf comment can say -1 never happens there.

Inside the loop, the token after the '@' is matched against known names in two branches, one for a token followed by a space and one for a token at the end of the text. Both are if/else-if chains with no final else. An unrecognised token mid-text therefore neither adds text to Msg nor advances FinalMsg. It is probably dropped, or the loop repeats without progress. I'll add an else to each branch. The mid-text else appends Message1 and cuts FinalMsg at i, as the bill-amount case does. I still need to check that Message1 holds the right text at that point. The end-of-text else appends the rest of FinalMsg verbatim and clears it. Passing unknown tokens through as literal text keeps the customer's wording intact. Throwing or silently dropping them would be worse for something sent to a phone.

The file name timestamp calls DateTime.Now six times. If the clock rolls over between calls, the name can mix an old minute with a new second, or a new day with yesterday's date. I'll read the clock once into a local dtNow and format every part from it. The format stays yyyyMMdd_HHmmss and the file name pattern is unchanged, so nothing reading these files should need to change. I should still check that nothing parses the timestamp back.

Tests should cover several templates. One with no '@' gives the mobile, a comma, then the exact text. An unknown token mid-text and one at the end both appear verbatim. Known tokens such as bill amount and company name still substitute. A template ending in two tokens still finishes in one pass. For the timestamp, I can only check that the name matches the expected pattern.